In the order service's SaveAsync, the local variable that holds the stored order being updated, or the new order being inserted, is named existCart. This method deals with orders, not carts, so the name misleads anyone reading or reviewing the upsert logic. It looks like a leftover from cart-handling code. The ask is to rename it so the method reads as what it is, an order save. This is a readability cleanup only. Lookup order, which fields are overwritten, timestamps, actor stamping and the return value must all behave exactly as they do today.

SaveAsync first tries to find an existing order by OrderNumber when one is given. If that finds nothing and the incoming Id is non-empty, it tries by Id. If there is still no match and the Id is empty, it generates a new Guid. On a match it copies a long list of fields onto the stored entity, including nulls, and stamps LastModifiedOnDate and LastModifiedByUserId. It then calls BaseOrders.Update, because the entity was loaded untracked. With no match, it takes the incoming order, sets ApplicationId, and fills CreatedOnDate only when it is missing. It also stamps the creator and modifier fields and calls Add. Finally it saves and returns the local.

That local is named existCart throughout, even though its type is BaseOrderEntity, the parameter is order and the DbSet is BaseOrders. Nothing here involves a cart. The name probably comes from a similar cart upsert, and it makes a reader wonder whether cart semantics are involved. It also names the insert branch wrongly, since there the variable holds the new order, not an existing one.

I'm renaming it to existOrder. That name matches the parameter order, fits the BaseOrderEntity type, and keeps the "exist" prefix. The prefix still describes the update branch accurately, which is the path that half of the comments explain. A name like savedOrder would fit both branches somewhat better. I'm keeping the established prefix anyway so the change stays a pure rename. I'll also update the inline comment that mentions the variable by name ("was loaded untracked, so Update attaches it…"), otherwise it points at a name that no longer exists. The other comments, about Guid generation and about the fields left untouched on update, don't mention the variable and stay as they are.

Since this is a local rename, nothing outside the method can observe it. The signature, the virtual modifier, the return type and the returned instance do not change. On update it is still the stored entity, and on insert it is still the caller's object with Id, ApplicationId and the audit fields filled in. Subclasses that override SaveAsync are unaffected. Because the method is long, I need to make sure every occurrence is renamed, including the Update and Add calls and the final return. A missed one would fail to compile, so the compiler will catch that, and no other file should need edits. It's still worth searching the rest of the project for existCart in other order methods that may have copied this pattern, and deciding whether to rename those separately.

I must be careful not to change the field list or the order of the lookups while touching every line. The OrderNumber lookup must still come before the Id lookup. A non-empty Id that matches nothing must still be kept for the insert. CreatedOnDate must still be kept when the caller supplies it. ApplicationId, CreatedOnDate and CreatedByUserId must still not be overwritten on update.

No new test is strictly needed for a rename, but existing SaveAsync tests should pass unchanged. If coverage is thin, a test should check several things. A save with a known OrderNumber updates that row and leaves CreatedByUserId intact. A save with an unknown non-empty Id inserts using that Id. A save with an empty Id and no OrderNumber match gets a fresh Guid. A caller-supplied CreatedOnDate survives an insert.